When the SDK manager resets, the paired device is removed from the current slot before it is disconnected and forgotten. Code that runs during that teardown finds no paired device. The device should stay current until it is disconnected and forgotten, and the slot should still be empty before the wait that follows.

Today the reset path clears the saved manufacturer and personal programs. It then copies PairedDevice into a local, sets PairedDevice to null, and only then calls DetachEvents, Disconnect and Forget on the local. Anything reached from Disconnect or Forget that consults PairedDevice therefore sees null. The setter may also react to the null before the device is really torn down. I expect some of that path reads the current paired device, so the device is probably not disconnected or forgotten cleanly. The null exists only to stop a reconnect during the wait below. Nothing requires it to come before the teardown calls.

So I keep the order events-then-disconnect-then-forget and act on PairedDevice directly. I clear the slot after those calls but still before the wait, and move the comment to the assignment. A missing device is still fine: DetachEvents already took a possibly-null device, and the null-conditional calls cover the rest. Events are detached first, so Disconnect probably cannot re-enter and swap PairedDevice between the three reads, though I should confirm that. A test should check that PairedDevice still refers to the device while Disconnect and Forget run. It should also check that the device ends up disconnected and forgotten, and that PairedDevice is null before the wait, so a reconnect arriving then connects nothing.